CommandPlayer compares the equipped board's grade against bare integers (2, 4, 5) to decide when a command fails, when an extra key is needed, and which move speed applies while a command plays. Nobody can tell which grades those numbers mean, and the checks could silently break if the grade list changes. Make each comparison name the grade it refers to, with no change in behaviour.

Four places in CommandPlayer cast `_BoardGrade` to int and compare it to literals. In two spots, a grade above 2 triggers `CommandFailed()` or the `HasMoreKey()` path. When a command starts, a grade of 5 or more sets move speed to 0.1f, and a grade of 4 or more sets it to 0.11f. These thresholds only make sense if you know the enum order. I want each literal replaced with the `EBoardGrade` member that has that value. I expect those to be B_PLUS for 2, A_PLUS for 4 and S for 5, but I still have to confirm the ordinals in the enum definition before relying on them.

I'm keeping the int casts and the operators (`>` and `>=`) exactly as they are, so every comparison stays identical. I'm not switching to direct enum comparisons or a helper, because this should be a pure readability change. For a test, each grade should still produce the same failure, key-check and speed outcomes as before. The boundaries matter most: B_PLUS must not fail while the grade right above it does, and A_PLUS must get 0.11f while S gets 0.1f.